The chalkboard listing message tells players that the host or a Helper can load or clear boards "within the next 30 seconds", but that number is hardcoded. It should always state the real freshness window the command policy enforces, so the advertised time can never drift from actual behaviour.

The method that builds the "Chalkboards: ..." reply joins the known boards, appends a note when `manager.QuadPainterGPUS.Count > 3`, and then tells the user how long a load or clear stays valid. It does this by concatenating a literal 30 into the text. That literal is a separate copy of the window that gates load and clear after a listing. If someone tunes the window in the policy, the message keeps saying 30 seconds and misleads players.

I plan to read the value from a `FreshListSeconds` member on `ChalkboardCommandPolicy` and use it in the message, so the policy owns the number. I still need to check that the freshness check itself uses the same member rather than its own literal. If it does not, I should change it to. A test should build the listing message and assert that the seconds it shows equal `ChalkboardCommandPolicy.FreshListSeconds`. Ideally a second test pins the freshness check to that same value.